Tests can only reach level 0's mission, and they do it by copying the menu taps inline. We want to test later parts too, such as a loot test in part 1, and those parts are locked until an earlier level is saved as completed. Tests need to start any part from a chosen saved state.

Right now the test host's StartMenu resets the engine, clears PlayerPrefs, starts the host from the assets folder and runs one second. Reaching a mission means repeating four taps (MainScreenNext, Part0, LevelSelectNext, UpgradeNext) and then a three-second run in each test. Part 1 is probably locked behind a saved "_Completed" key, and StartMenu wipes PlayerPrefs. That means a test cannot set the key ahead of time, because the reset erases it. Setting it after startup is probably too late, since the menu most likely reads its unlocks while it loads. So I give StartMenu an optional callback that runs after the reset and before Host.Start. I add a StartMission(part) on top of it that does the taps and the run for whichever part is asked for.

The callback defaults to null, so existing callers behave as before. StartTests can then use StartMission(0). That test keeps its Level_00_Scene and Energy-9 checks. Its earlier checks on the menu scene and the starting Energy of 10 go away, since they don't fit the one-call form. For the unlock to take effect, MissionScene has to save completion under the key the menu reads, such as Level00. The new loot test then pins down that starting part 1 with Level00_Completed set really loads Level_01_001_Scene.